The dialog scripts across the scenes are hard to read because their state flags have meaningless names such as qq, kuku, mm, prikol and cool. They also carry redundant temporary locals that only copy another value. In the flower robot script, qq actually means "the player is inside the trigger". Someone reading Update or OnGUI cannot tell that without tracing every assignment. I want these flags named for what they mean and the needless copies dropped, so the scripts can be maintained. Gameplay must stay exactly as it is.

In flowerrob the private bool qq is set true in OnTriggerEnter and false in OnTriggerExit. It gates three things: the "Нажмите E для взаимодействия" prompt in OnGUI, the E handler that plays the sound and restarts typing, and the Return handler that clears the dialog. So it really means "a collider is inside the trigger", and I'll call it inside. That matches the name I'm giving the same flag in robad and roboti. The E branch also reassigns the flag to true even though it is already true. I'm keeping that assignment as it is, because this is a rename pass and not a logic change.

Two small cleanups fit the same goal. OnGUI builds a local string message only to pass it to GUI.TextField. That local also shadows the message array field, which is confusing, so I'll pass the literal inline, as KristiSay and robad already do. TextCoroutine copies text into mas before iterating, and I'll iterate text directly. Strings are immutable, so the foreach enumerates the string that text held when the loop started. Even if text is reassigned mid-coroutine, the output stays the same. The same coroutine cleanup applies in mama and SwitchCam.

The sibling scripts get names that suit their own meaning rather than one blanket name: talking in mama, prompting in KristiSay, and interviewing, switchCameras and interviewPending in SwitchCam. Comments that mention the old names have to follow. Since the flag is private, nothing else should reference it, but a search for leftover qq uses in these classes is still worth doing. No automated test is needed beyond checking that the project compiles. A quick playtest should confirm that the prompt still appears on entry and disappears on exit, E replays the sound and retypes the line, and Return clears the dialog.